The payroll calculation form has its own private salary lookup that duplicates the shared salary lookup in the common functions module, and the two copies have drifted apart in how they query the employee and read the results. I want a single salary lookup that every screen shares, behaving the way the payroll form's version does today, and the form should stop carrying its own copy. Existing callers of the shared lookup, including those that pass only the first four arguments, must keep working, so payroll figures stay consistent wherever they are computed.

Right now FuncoesGlobais.BuscaSalario runs a parameterised query through classMySQL.ConsultarParametros, checks rs.EOF, derives valor_hora from the already assigned salario_base and horas_mensal, and maps calculo_mes_dia by concatenating it with an empty string and comparing to "1". It never closes the recordset. Meanwhile frmCalculoFolha has a private BuscaSalario with the same signature (minus the Optional markers) that goes through classMySQL.Consultar with True, True, checks RecordCount > 0, compares calculo_mes_dia to 1 directly, and closes the recordset afterwards. Two implementations of one lookup is the problem: a fix in one silently misses the other.

I am making the form's version the single one and placing it in the module, keeping dataAdmissao and tipoCalculoFolha Optional so callers that pass only salary, hourly value and monthly hours still compile. Since the body uses the bare Recordset type, the module needs Imports ADODB. Once the private copy is deleted from frmCalculoFolha, its calls resolve to the module procedure with the same argument order, so the form should need no other edits, though I still want to confirm no other form keeps a similar private copy.

Edge cases deserve a look. The RecordCount check relies on the cursor that Consultar opens with True, True; if that were a forward-only cursor RecordCount could be -1 and the row would be skipped, so I need to check what those flags set. Comparing calculo_mes_dia to 1 directly, rather than via the string concatenation, probably behaves differently when the column is NULL, so I should check whether that column can be NULL. When horas_mes is zero the Double division gives Infinity rather than an error, in both versions. When no row matches, the ByRef outputs keep whatever the caller passed, as before.

A test should pin down that an employee with calculo_mes_dia of 1 yields "DIA" and any other value yields "HORA", that valor_hora equals salary over monthly hours (2200 and 220 give 10), that the admission date comes back, and that an unknown id leaves every ByRef value untouched. It should also call the four-argument form to confirm the optional parameters still work.